Several methods in this utility class still use throwaway local names: `temp` for a padded byte buffer, `temp` for a two-character escape fragment, `temp_char` for a character code, `temp` for a password length, and `c1`, `c2`, `c3`, `c4`, `c7` for the password character-class counters. Readers have to keep the comments next to the declarations in their heads to follow the later checks, especially in the password validation. Give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must not change.

This is a readability pass only. The padding routines build a byte array of `_length` and copy `bb` into it, either at index 0 or right-aligned at `_length - len`. Each calls the new array `temp`, assigns it back to `bb`, then nulls it. The unescape routine pulls two characters after a '%' into `temp`, checks them against a hex regex and converts them with `Convert.ToInt16`. The two line-splitting loops read each character into `temp_char` and test it for '\r', '\n', and the ASCII range 0–127. The password check stores the length in `temp` and counts symbols, lowercase, uppercase, digits and whitespace in `c1`, `c2`, `c3`, `c4` and `c7`. The gaps in that numbering (no c5 or c6) hint at counters that were removed, which makes the names even harder to trust.

The problem is that these names carry no meaning. In the password method the final checks read like `_mustSymbol && c1 == 0`. Checking that the right counter pairs with the right flag means scrolling back to the inline comments every time. `temp` is reused for three unrelated kinds of value in different methods, which adds to the confusion. I'll rename each local after its role. `padded` for the buffer, `hexDigits` for the escape fragment, `char_code` for the character value in the width loops, `length` for the password length. The counters become `symbolCount`, `lowerCount`, `upperCount`, `digitCount` and `whiteSpaceCount`.

For the character variable I'm picking `char_code` to match the identifier the unescape routine already uses for its decoded value. That keeps one spelling for the same idea across the file. Those are separate methods, so the locals don't collide. I'll leave the mixed snake/camel casing alone rather than restyle the whole file; that would widen the change past its purpose. I'm keeping the existing Chinese comments next to the counters even though they now only repeat the names. They do no harm, and removing them isn't part of a rename.

Edge cases are really about not breaking anything. Every use of each renamed local has to be updated consistently, including inside the if/else chain where punctuation also increments the symbol counter. That ordering matters: digits, then numbers, then symbols, then lower, upper, whitespace, punctuation. It must stay exactly as is. The `_mustLetter` check sums lower and upper counts and must keep using both. Setting `padded` to null after reassigning to `bb` does nothing useful, but I'm leaving it so the change stays purely a rename. The `count - i >= 3` guard and the `IgnoreCase` regex in the unescape routine are untouched too.

Nothing outside these methods should need to change. These are all locals, with no fields, parameters or public signatures involved. I should still make sure none of the new names shadows a field or parameter in its enclosing method, `length` and `char_code` in particular. Compiling the project will catch any use I missed.

Tests should pin down behaviour, not names. For the password validator that means cases across each requirement flag: one missing only a digit, a symbol, a lowercase or an uppercase letter. Add one with whitespace when whitespace isn't allowed, one with punctuation used as the symbol, and one where only `_mustLetter` is set. For the padding helpers, short inputs should pad to `_length` on the correct side. The unescape routine needs upper- and lowercase hex escapes plus a trailing '%' shorter than three characters. The line splitters need CRLF, bare LF and consecutive newlines.